When sending a job to an OCR server fails, the job stays in the pending list and the server's load (and the overall pending count) is never given back. A late or repeated result can then still put that job into the completed list. Draining the rejected queue can fail when another thread empties it first, and resetting the server list leaves a stale selection position. Failed dispatches should leave the bookkeeping consistent, and concurrent use should be race-free.

Today both completion handlers lock Completed, add the job there, and only then lock Pending to remove it. Nothing checks whether the job was still pending, so a result that arrives after the job was dropped or retried lands in Completed anyway. The two dispatch catch blocks set LastError and mark the ServicePoint Offline, but never take the job out of Pending. So SP.MyLoad, and in the second block NumPending, stay too high. The Rejected loop reads Rejected[0] under the lock without checking Count, so a concurrent drain can index an empty list. Reset clears Servers without locking it and leaves Cursor where it was.

My plan is to make removal from Pending the single gate. The completion handlers remove the job from Pending first and return at once if it was not there. That drops a late or duplicate result instead of adding it to Completed. The failure paths remove the job from Pending and decrement the counters only when the removal succeeds, so nothing is counted twice. Where I need both locks, I take Completed before Pending, the same order the handlers use, to avoid deadlock. The Rejected loop breaks when the list is empty. Reset locks Servers and sets Cursor to -1, which probably means the next pick starts at the first server. I still need to check that the early return skips no cleanup after those blocks. Tests should cover these cases: a failed dispatch leaves Pending empty with loads restored, a completion after failure does not appear in Completed, concurrent rejected draining does not throw, and Reset followed by adding servers picks correctly.